The variable identifiers for this device were renamed. Buttons now carry "Button…" names, and values carry descriptive names such as the switch points, near/far limits and log filename. The event handler still switches on the old identifiers, so it no longer matches what the screens raise and does not build against the new enumeration. The toolbar transfer, log dialog, echo sampling, teach-in, suppression, trend and file actions should react to the renamed identifiers exactly as they did before. This matters because every user action in the DTM depends on this dispatch.

The handler is one large switch on ObjectId. It covers the upload/download transfer command, the log settings dialog with its OK, cancel and start buttons, cyclic echo sampling start and stop, factory reset, offline export and import, trend save and load, echo array file handling, automatic and manual suppression areas, the six teach buttons and the locator indication. A small method also flips Validity between the echo-sampling start and stop objects depending on m_CyclicEchoArrayReader.Enabled. All of these refer to VAR members such as VarToolBarTransfer, VarEchoMs, VarReadEcho, VarTeach1Bounds and VarGate1B1L1OnUser. Under the reworked enumeration these names either no longer exist or no longer point at the objects the screens raise.

The fix is a rename of each reference to its new counterpart, keeping the behaviour. I am not adding alias members to the enumeration for the old names. That would leave two names for one ID, and it would invite duplicate case labels the next time someone edits the switch. The sibling files change the same way: the help file, analog error replacement values and log limit mode in one, and the tag in the parameter handling, which becomes VarTag. Everything should end up on one vocabulary.

Some mappings need care. The teach handlers all read their source value from DATASET.DataSetConfiguration. They now take VarDistance as that source and validate and download into VarNearLimit1, VarFarLimit1 and VarSwitchPoint11 through 22. I still need to confirm that VarDistance is really registered in the configuration data set, because otherwise GetObject returns the wrong object or nothing. The echo-sample count now comes from VarEchoSampleMode: state 0 reads 1 array, state 1 reads 50, and any other state reads 0. The filename case is keyed on VarLogFilename, the same member the log dialog saves and restores. So any write to the filename, including the restore after the dialog, sets VarLogActive to 0. I should check that this is acceptable.

Two old IDs collapse onto one new name. The upload loop used to skip VarLocMode, and the locator case used VarLocationMode. Both now use VarLocatorIndication. The upload therefore never copies the locator indication, and that same ID starts the locator transaction. A C# switch rejects duplicate labels, so the build will catch any other accidental collapse. Still, I want to read the final case list once to make sure every button still has its own label.

Some identifiers that the handlers and actions use, such as VarTrendNotificationMessageArea and the analog start/end distance and voltage values, have no screen value behind them yet. They get registered as integer objects in the print/registration code so GetObject finds them. The LOG_LIMIT_MODE ANLOG_OUTPUT_VAL constant also moves from 1 to 0 to match the device's new value table. I also need a sweep of other files in the project for any remaining old VAR names.

A test should fire each renamed button ID and check that the expected action runs. Cases worth pinning down: the stop object is valid only while the cyclic reader is enabled and the start object only while it is disabled; an upload copies differing values but leaves VarLocatorIndication alone; writing VarLogFilename sets VarLogActive to 0; each teach button validates the VarDistance value, replacing NO_ECHO with m_NoEchoTeachInValue, and downloads it to the matching limit or switch point; and a rejected value changes nothing.